The reference display never shows the controller's actual reference. Each reference update just resets the stored value to 0, so the reference-changed event fires at most once, and then only to report 0. The GUI should follow the reference the controller actually holds. Delay readouts should also stay correct when the pass number or light speed changes, including values loaded from the INI settings.

Right now the reference update block stores the old m_currentReference and then hard-codes it to 0. It fires m_ReferenceChanged only when that differs from the old value, so the event can only ever report 0. I'll read the value through GetCurrentReference instead, which already returns a bool plus an error string. On a failed read I keep the stored value rather than falling back to 0, because resetting would fire a change and then a second change on the next good read. The existing compare-and-fire logic stays as it is, so an unchanged value raises nothing. The GUI also needs to subscribe to m_ReferenceChanged, and its delay formula needs m_passNumber, to match m_convertmm2ps.

The constructor's comment says the conversion factors are computed only there. The Settings Enter handlers recompute them, and DisplayGuiParamaters will now do the same after loading INI values. That comment has to be rewritten to say this. A test should check three things: a changed controller reference raises the event once with the new value, an equal value raises nothing, and a failed read leaves m_currentReference alone with no event.